Every set command currently marks only its own single report as stale, based on a fixed table derived from SetOperatingModeValue. Which reports a set command invalidates should be decided per device, not preset globally. Otherwise cached values that actually changed are never refreshed.

Right now DirtyCacheTable, on first access under _locker, builds itself from SetOperatingModeValue. It keys each entry by ConvertSemOperatingModeTypeToReportString of the set mode and maps it to a one-element array holding that entry's ReportMode. Because that seeding is one-to-one and fixed, a command that invalidates several reports can never say so. Any entries a device adds also land on top of the generic guesses. I want the table to begin empty and keep the lazy, locked creation, so the device-side code that knows the real dependencies decides what goes in. The doc comment should say that SemDevice is where it gets filled.

The property is still static, so "per device" only holds if SemDevice really populates it. I still need to check how SemDevice fills and reads this table. I also need to find every caller that looks a key up. An indexer lookup on a now-empty table would throw, while TryGetValue just yields nothing. A test should pin down that the first access returns an empty dictionary and that repeated accesses return the same instance.